Characters share a list of exclusive animation clips so that no two of them play the same one at once. That list is getting corrupted. When a character stops a clip it only played normally, the clip's name is freed, even if another character reserved it, so two characters can end up in the same animation. Delayed plays also misbehave: a pending delayed start can unfreeze a static pose, or start a newly chosen exclusive clip early. Reservations should belong to the character that made them, and pending delays should not override later commands.

Right now RemoveCurrentAnimationFromExclusiveList removes the current animation name from m_ExclusiveAnimationsPlaying whenever a name has been recorded. It does not check how that clip was started. If this character played a clip through an ordinary path, and another character holds the same name exclusively under the same eAnimation key, this call deletes the other character's entry. Nothing stops a second call from removing the name again either. The fix is to remember, per instance, whether the current clip was reserved through PlayExculsiveAnimation. I'll set that flag at the point where the name is added to the list, check it before removing, and clear it after every call, so each reservation is released at most once.

The delay path freezes the clip on its first frame and later resumes it from a coroutine. If that coroutine is still waiting, a newer command gets overridden. PlayStaticPose is unfrozen, and a fresh exclusive play can be started ahead of its own delay. I'll cancel pending coroutines in both places, just before the new state is set up. Tracking a single coroutine handle would be narrower, but StopAllCoroutines is simpler. I still need to check that this behaviour runs no other coroutine that should survive.

Tests should cover three cases. First, A reserves a clip exclusively; then B plays the same name normally and moves on; the clip must remain reserved for A. Second, releasing twice must not remove anything extra. Third, a delayed exclusive play followed by PlayStaticPose must leave the pose frozen after the delay has passed.